The airport parser misreads data on machines whose regional settings use a comma as the decimal separator. Coordinates, bearings, widths and similar values come out wrong or fail to parse. Marker beacons are read but never show up in the airport's navaid list, and their identifiers are missing. The data file cannot be opened when it is read-only or already open elsewhere. When an airport is rejected for duplicate boundaries, the row after it is lost too. The parser should give the same results under any locale and keep those records.

Every decimal value in this parser goes through float.Parse or double.Parse with no format provider. That covers fix and airway coordinates, navaid locations, bearings, slaved variation, glideslope angle, runway end positions, displaced threshold, overrun, runway width, shape directions and sizes, path node and control point coordinates, start locations, viewpoints, lighting objects, windsocks and beacons. All of these take the current thread culture. The data files always use a dot. Under a locale like German, a value like "47.5" either throws or reads as a different number, so whole airports get dropped or placed in the wrong spot depending on the user's settings.

I could force the thread culture once at startup, but that changes formatting for everything else in the process and depends on the caller remembering to do it. Passing CultureInfo.InvariantCulture at each parse keeps the fix inside the parser and makes each call say plainly what format it expects. I'll apply it to every float and double parse in the file, including the split glideslope field, where the first three characters are the angle and the rest is the bearing. The int.Parse calls for elevation, frequency, reception range and enum codes plain integers, so I'll leave them as they are. The file needs System.Globalization imported, which I still need to check.

ReadMarker fills in location, bearing, ICAO, runway, name and type, but it never sets Identifier from items[7] and never adds the marker to airportNavaids. Markers are parsed and then thrown away. The localizer and glideslope readers set Identifier from items[7], and the marker row carries it at the same index. I'll set it and add the marker to the same airportNavaids collection. I still need to confirm that the VOR and localizer readers add their results to that collection in the same way.

In the error handler, every caught parsing error calls parserState.DismissLine() and then clears the airport. When the error is DuplicateBoundariesException, the current line is probably not a bad row of this airport. It is the row that revealed the duplicate, and it likely belongs to whatever comes next. Dismissing it loses that row. So for that exception I'll keep the line and only clear the airport, and every other exception will still dismiss the line as before. I need to check that the reader does not re-throw on the same kept line and loop forever. Whether that is safe depends on how ProcessLine handles a line that was not dismissed.

LoadFile opens the file with FileMode.Open alone, which asks for read/write access and allows only read sharing. That fails on a read-only file, or when another process has the file open. The parser only reads, so I'll ask for FileAccess.Read and allow FileShare.Read.

Tests should run the parser under a comma-decimal culture such as de-DE. A runway end, a fix and a glideslope field should then give exactly the same values as under the invariant culture. A marker row should appear in the navaid list with its identifier. An airport that triggers DuplicateBoundariesException should not cost the next airport its first row. A file marked read-only, or held open for reading by another handle, should still load.